Some bond geometry inputs crash or give wrong results. A zero start Y is only rejected when it happens to be the smallest value, so zeros among negative values slip through. An edge that builds no node tree still adds its measure. A missing Sources, Links or Members collection throws. Zero starts should always be rejected, empty edges skipped with their measure, and absent collections treated as empty.

The zero-start guard checks `ls.Min() == 0`. The values are negated Y starts, so any negative entry becomes the minimum and hides a zero elsewhere. The check should ask whether any entry equals zero. `Any` also returns false on an empty list where `Min` throws. In the edge loop, `BuildNodeTree()` can return null, but `MeasureNode()` is added to `rs` regardless. If nulls are dropped later, probably by a filter like the one in the sibling builder, the sets and weights go out of step. Filtering after the fact cannot fix that, so I check the tree first and add the set and its measure together, or skip both.

`d.Sources` is iterated directly, and the area method sums `d.Links` and `d.Members` without the null check that `Extent` gets. I fall back to an empty sequence for `Sources` and use `?.Sum(...) ?? 0` for the two sums, so a missing collection adds nothing. I'll update the comment that describes the old behaviour. Tests should cover a zero start mixed with negative starts (rejected with the warning), an edge whose tree is null (the set and weight lists keep equal lengths), and nodes with null `Sources`, `Links` or `Members` (no exception, those terms add zero).